The phase modulation shift test is out of step with the range the shift box and slider actually accept, which is 0 to 4095. The test should exercise the top valid value and expect rejection just past it, so it guards the real limit.

Today the test configures the pipeline with SetPhaseModulationShift(90) and then expects a ConfigurationException for SetPhaseModulationShift(400). The shift box and slider take 0..4095, so 400 is a normal in-range value. The test either passes against an outdated bound or fails against the current one, and either way it says nothing useful about the real edge. The setter's validation probably already enforces 0..4095, but I still need to look at it, since no other code changes here.

I want the test to cover both sides of the boundary. The chained setup call will pass 4095, the maximum, so an off-by-one that rejects the top value gets caught. The throw assertion will use 4096, the first invalid value. I'll add a short comment with the 0..4095 range so the numbers explain themselves. The rest of the chain and the calibration loading asserts stay as they are.